The text description of geometry only gives shape and position. A curve shows its type, start and end points, and whether it is closed. A solid shows its kind, whether it is solid, and its bounding box. That is not enough to tell whether a change altered a result's size. The description should also report a curve's length, a closed solid's volume and an open surface's area, so comparisons catch changes in size.

At present the describer switches on the value's type. For a Curve it prints the type name, the start and end points through P, and " closed" when IsClosed is set. Brep, Extrusion and Box all go through DescribeSolid, which prints the kind, appends " solid" when the Brep's IsSolid is true, and then the BoxText bounding box. Two curves with the same endpoints but different shapes, or two breps with the same box, come out identical. I add GetLength to the curve text. In DescribeSolid, a solid brep gets "solid volume" followed by GetVolume, and any other brep gets "area" with GetArea. Volume is meaningless for an open brep, so the branch keeps IsSolid.

All numbers go through GH_Format.Num, the same as the other fields, so precision stays stable and tests are not flaky. Extrusion and Box already convert via ToBrep, so they get the metric automatically. Any expected-output text in the tests that matches these descriptions probably needs updating. A test should pin down the length of a simple polyline, such as the 10-unit square's perimeter, a closed box's volume, and an open surface's area.